There is no keyboard shortcut for opening the console in the runtime client window, so users have to reach for the mouse. Pressing Ctrl+Shift+C should open the console the same way the existing console command does.

The window constructor wires up command bindings and keeps the toolbar tray's ItemsSource in sync with the session's main toolbar. No input binding exists for the console, even though an OpenConsoleCommand is available on the view and, as I understand it, is supplied by MultiSessionView's template. I'll add a KeyBinding for Ctrl+Shift+C to the window's InputBindings.

I won't assign the command directly. The template probably sets it after construction, so I bind KeyBinding.CommandProperty through BindingOperations. A KeyBinding would take the window's DataContext, which is the session view model rather than the window, so the binding's Source is the window itself. If the command is still null, or its CanExecute is false, the gesture should do nothing. The constructor also forwards keystrokes to the host, so I still need to check whether that handler sees Ctrl+Shift+C before the binding does, or passes it on as well. Separately, session view models now get the shell's menus, so developer-tool and transaction-recorder visibility is reflected there too. A test should check that the gesture invokes whatever command is current, including one assigned after construction.